The mobile desk's pending-count badge counts records whose status is 10 even when they are soft-deleted or belong to another company, so users see inflated numbers. Also, when the caller asks for sequence 1, the returned list items should carry that sequence marker.

The count query builds an expression over SA_WO_SD_Service. It optionally narrows by WO_SD_RK_TY from _list, then ANDs in only WO_SD_ST_NO == 10 before calling GetCount and storing the result in PeCount. It never looks at DELETEFLAG or COMPANY_ID, so deleted rows and other tenants' rows are counted. I'll fold DELETEFLAG == 0 and COMPANY_ID == CompanyID into that same And clause. That keeps the optional type filter as it is and adds no extra query. I'm assuming CompanyID is available in that scope and that 0 means "not deleted"; both still need checking against how other queries in this helper filter.

In the list-building branch, items get FORMTITLE from a split string but never have SEQUENCE set. When Sequence == 1, I'll set a.SEQUENCE = "1" on each item in that branch, after the title handling. The else branch stays untouched. Tests should check that deleted rows and rows from another company are excluded from PeCount, and that SEQUENCE is "1" only when Sequence is 1.